When the player dies, the ravens' trust stays exactly where it was. Only Power reacts to a death. Trust is supposed to suffer when the player falls: both the raven being worn and the other one should lose some, quietly, without a corner line. Munin should still gain strength from the death and announce it as he does now. That keeps the bond with the ravens tied to how carefully the player plays.

Right now the own-death path calls Diary.OnOwnDeath and Power.OnDeath, and nothing touches Trust. So a death can only raise Munin's power, and the ravens' trust carries on untouched. I'll add a Trust.OnDeath call right next to Power.OnDeath in that death hook. That way trust is adjusted at the same moment as power, before the attacker and last-hit logic runs. It also means the hook fires whether or not a creature made the kill. A separate listener or a later pass would risk missing deaths that this hook already sees. The loss should apply to both ravens, the worn Hugin and the seated Munin. It should be silent, so no "довіри · смерть" corner line appears next to Munin's "+N сили · смерть".

The test needs a controlled setup. I give Munin to the player, seat him, and set both trusts to 50 and Munin's power to 10. I disable LastChance, force Loyal.Chance and ChanceTop to 1 so nobody flies off, and set Power.DeathGainMinutes to 0 so the gain isn't throttled. Then I die. The test should pin down four things: the Munin strength line appears, no trust corner line appears, both trust values end up below 50, and Munin's power rises above 10. All the statics go back to their old values in a finally block so they don't leak into other tests.